The data encryption provider always uses its built-in pass phrase and init vector, so every host shares the same values and none can use its own. Hosts should be able to supply their own pass phrase and 16-byte init vector, typically from their configuration, and have all encryption and decryption use them. A host that supplies nothing must get exactly today's behaviour, so data already stored with the built-in values stays readable after upgrading.

Right now each encrypt and decrypt path builds a new RijndaelEnhanced from the two private constants, IvString and SecurityKeyString. There are four such places: the byte-array encrypt and decrypt, plus the encrypt and decrypt that work on input. The naming is unclear. IvString holds the pass-phrase placeholder and is passed first, and SecurityKeyString holds the init-vector placeholder. I'll leave the constants as they are so the defaults don't shift, and name the new values by the role they play.

I'll give the provider a constructor that takes passPhrase and initVector, both optional and defaulting to those constants, and store them in readonly fields. Then all four RijndaelEnhanced constructions read from the fields. I prefer this to static settable values on the class, which would be global state shared by every instance in the process. Per-instance values let different hosts, or tests, hold different settings side by side. The defaults keep `new DataAesProvider()` compiling and producing the same cipher text as before. Anything that builds the provider by reflection or through a container expecting a true parameterless constructor probably still needs a look. I'm not adding validation of the init vector's length here; the 16-byte expectation is only documented.

The existing test should keep passing unchanged with the default provider: the cipher differs from the plain text, its length is a multiple of 16, it round-trips, empty input encrypts to empty, and null decrypts to null. I'll add checks that a provider built with its own pass phrase and a 16-character IV produces cipher text different from the default one, and that it decrypts its own output back to the plain text.